Encrypting or decrypting with an empty IV string does not work today: the empty string gives no IV bytes, so an empty-IV call cannot round-trip. An empty IV should mean an all-zero IV, so callers can skip supplying one and still decrypt their own output.

Both Encrypt and Decrypt build the IV with Encoding.UTF8.GetBytes(iv). For an empty string that is a zero-length array. Assigning it as the Rijndael IV fails because the algorithm needs a full block. The earlier guard or catch probably turns that failure into "". So Decrypt(Encrypt(Text, Key), Key, "") cannot give Text back. I want an empty iv to stand for a 16-byte zero block, the default block size. I will use new byte[16] when iv.Length == 0 in both methods so they agree. A non-empty iv keeps the current encoding path.

While in Decrypt, I also want the transform and the RijndaelManaged instance released whether decryption succeeds or hits the catch that returns "". So I will dispose both in a finally block. Whether transform is always assigned before the try still needs a look. The test should pin down the round trip, encrypting with Key and the two-argument Encrypt, then decrypting with an empty IV and getting Text back. The existing expectations for the fixed IV and the short key should stay as they are.